One Oracle column class has fallen out of step with the shared column base and its collection. It reads and writes its own schema and name fields and asks the collection for command data through an older call. It should use the common schema property, name field and child-data lookup that the sibling column classes use, so every column builds the same way.

Today this column builds text such as "NAME"=:p1 by passing itself and its quoted name to ColumnCollection.GetValue, then appending "=". InitFromColumnSchema reads a columnSchema field and sets schemaName: the upper-cased FieldBase name, or string.Empty when there is no schema. The sibling column classes are moving to the ColumnSchema property and the _name backing field. Their collections probably hand out per-child command data through GetChildSqlData. If this class keeps its private copies, its name would live apart from what Name and the rest of the framework read. So I am repointing it rather than adding bridging members.

The behaviour must not change. A missing schema still gives an empty string, not null. Names are still upper-cased to match how Oracle stores unquoted identifiers. The "=" separator still follows the collection's data. I should check that GetChildSqlData returns the same command data GetValue did. A test should pin down that schema name "name" yields "NAME", that a null ColumnSchema yields an empty name, and that the generated text is still "NAME"=:p1.